The replace-task method on ExportTaskManager always returns false, even when it finds a task with the given ID and replaces it. Callers therefore cannot tell whether the replacement happened. It should return true when a matching task was replaced and false otherwise.

The method returns false early when _taskList is empty. Otherwise it loops over the list, comparing each task's ID to id.ToString(). On a match it builds an ExportTaskChangedEventArgs and either swaps the task in place (same ID, reported as Reset) or deletes the old task's document file and puts the new task at the same position. After the loop it unconditionally returns false, so a successful replacement looks the same as "not found". The comment says the loop deliberately keeps scanning after a match, so returning from inside the branch would change that behaviour.

I'll keep the scan intact: declare a flag before the loop, set it at the start of the match branch, and return it at the end. The empty-list early return stays false. A test should cover three cases: replacing an existing ID returns true, a missing ID returns false, and an empty list returns false. Any callers that ignore the result or work around it probably need a look.